The device tests register a bare Activity before exercising device services, such as the Bluebird parameter broadcasts and the scanning helper. The host's resource settings are never set up, so anything that needs the app's resources misbehaves under test. The tests should start the activity with resources configured exactly as the real host configures them.

Right now each test that needs an Activity checks Dependency.IsRegistered<Activity>() and registers a new Activity if there is none. That happens in the Bluebird configuration test here and in the Scan helper of another test class. Neither sets HostSettings.ResourceFolder or HostSettings.ResourceDesignerType. The host probably sets both before any device service runs, so services that look up resources through the activity see a different environment in tests than in the app. I want one shared internal static helper on DeviceSupportTests that both places call. It points ResourceFolder at a "Resources" folder under AppContext.BaseDirectory, sets the designer type to Lanrabex.Browser.Resource, and then keeps the existing register-if-missing guard.

I set the resource settings on every call, not only when registering. The Activity is shared across tests in the "Device" collection, so whichever test runs first must not decide whether the settings exist. Setting the same values again should be harmless. The copy in the Scan helper has to change in the same step, so a single definition stays. It still needs a look whether the test output really contains a Resources folder. A test should check that device services which read resources work when that test runs first and when it runs later.